The level editor no longer compiles against the updated engine input and rendering enums. The editor cursor still asks for a render mode that no longer exists. The mouse handlers still compare against button values that were renamed. The editor needs to build and behave as before: a screen-anchored cursor, left-drag to move objects, right-click to hide the texture sheet, and middle-drag to pan the view.

The editor creates a green whitepixel cursor sprite and gives it `Culler.RenderMode.Static`. `HandleMouseDown` and `HandleMouseUp` branch on `Buttons.LeftButton`, `Buttons.RightButton` and `Buttons.MiddleButton`. The `Culler.RenderMode` and `Buttons` enums have been consolidated elsewhere. The game's draw loop now renders `WorldSpace`, then `ScreenSpace`. Its mouse-to-pad mapping compares against `MouseRightButton` and `MouseMiddleButton`. Other screens that used `Static`, `ScreenCenter` or `UI` now use `ScreenSpace`.

So the editor's references no longer resolve. The fix is a rename to the new names, not new logic. The cursor maps to `ScreenSpace` because `Static` meant a fixed, screen-anchored layer, and the flingers made the same move. The button checks map to `MouseLeftButton`, `MouseRightButton` and `MouseMiddleButton`.

I am keeping the handler bodies untouched. The `moving` flag, the panning anchor that is captured only when a pan starts, and the `PopulateProps` call on left release all keep their current logic. The other places that use the old names probably need the same sweep. A test or manual check should confirm three things:
- a left press sets `moving` and a left release clears it;
- a middle press starts panning and a middle release stops it;
- the cursor draws in the screen-space pass.